On the profile screen, reloading the list (for example by pressing "show more") leaves keyboard or gamepad focus nowhere once the old rows are freed. Also, if a reload fails after a successful first load, the error message never shows. Focus should land on the new rows, and a failed reload should show its error.

Right now the row-building code calls GrabFocus on the first focusable only when GuiGetFocusOwner returns null. After a reload, the owner is usually one of the old rows. That row has been queued for deletion but has not been freed yet. So the check sees a focus holder, skips the grab, and focus vanishes when the row is freed. I'll treat an owner that IsQueuedForDeletion the same as having no owner. Focus held by something that is still alive elsewhere is still left alone. I don't use an unconditional grab, because that would take focus away from other controls.

Separately, the first successful load hides _status. The failure branch only sets its Text, so a failed reload sets text on a hidden label. I'll make the label visible there first. The test should press accept on ShowMore, wait for 11 PlayRowItems, and then assert that the focus is a PlayRowItem.